The client-setting sync code still refers to the intro video settings and the web service helper through names and namespaces that the shared constants no longer use. Setting codes are now kept in one place under consistent names, and this file has to follow. Until it does, it will not build against the new constants. After the update, the sync must behave as before: when the intro video URL or its cover image URL changes on the server, the locally cached file for that item is detected as stale and cleared. Other setting codes keep being synced normally.

Right now the refresh loop compares each setting's value from before the refresh with the value after it. If the code is `AppIntroMovieUrl` or `AppIntroMovieImageUrl` and the value has changed, it sets `_isIntroVideoUrlChanged` or `_isIntroVideoCoverUrlChanged`. Later it looks up the matching local path setting, `AppIntroMovieFilePath` or `AppIntroMovieImageFilePath`, in `_localSettingList` and resolves the stored path with `FileUtility.GetAbsoluteFilePath` so the cached file can be cleared. The logic is sound. The problem is the references: these enum members are old names within `Constant.ClientSetting.ClientSettingCode`, and the other view models are moving to that same enum now.

I'm changing only the references. `AppIntroMovieUrl` becomes `IntroVideoRemoteURL`, the image URL becomes `IntroVideoCoverRemoteURL`, and the two file-path codes become `IntroVideoLocalFilePath` and `IntroVideoCoverLocalFilePath`. I could add aliases for the old names, but that would keep two vocabularies side by side, and the rest of the codebase is converging on one. What matters is that each new member has the same integer value the server sends for the old one. The comparisons cast to int and check against stored `SettingCode` values, so a renumbering would quietly stop cache invalidation without any build error. I need to check the enum definitions to confirm this.

The helper import also moves. The plain `using WebserviceHelper;` becomes `using static MelviTec.WebserviceHelper;`, which probably means the helper is now a class in the `MelviTec` namespace and not a namespace of its own. Any unqualified calls into it should then resolve through the static import, and I'll build to confirm. `MelviTec.DataSync` seems to be no longer needed here, so I'll drop it. The `MelviTec.Constant` import already appears twice, and that stays as it is.

A test should check three cases. When the remote URL value changes, the corresponding local file is cleared. When the value does not change, the file is left alone. The cover flag and the video flag act independently of each other.